Clean up the donor loading code in `Donor` so it reads clearly, alongside a similar tidy-up in `ClubManager`. A vague local name, a probably redundant cast and a temporary that is used once make the code harder to follow. Loading behaviour must stay the same.

`LoadData(JsonDictionary)` reads the id under `donorKey` into a variable called `memberId`. It then casts the result of `SocialManager.Instance.GetCachedMember` to `PlayerMember` before passing it to the `LoadData` overload. `LoadFromLocal` stores the result of `AddPlayerMember` in a local `pm` that it uses only once. I want to rename the variable to `donorId` so it matches the key it comes from. I also want to drop the cast, which is probably redundant if `GetCachedMember` already returns a `PlayerMember`, and pass the `AddPlayerMember` result straight into `LoadData`.

The main risk is overload resolution. `LoadData` has more than one overload, so I need to confirm that, without the cast, `GetCachedMember`'s declared return type still selects the same member-taking overload and not the `JsonDictionary` one or some other one. A test should load a donor both from server data and from local data. It should then check that the member fields and the lifetime donation are filled in exactly as before.